When the pickup animation event fires after a passenger drop has already started, it still closes the bus door, seats the passengers, clears the pickup checks and resets the wheel colliders. This disrupts the drop. A late pickup event should have no effect once the drop is under way.

Right now PessenegrInBus runs unconditionally whenever the animation event calls it. It sets DoorOpen false on the Player animator, clears pessenger1Check and positionRotationCheck, sets Sit true on every Pessenger1 animator, and moves the WheelColliders object back to local zero. The event is tied to the animation clip, not to game state. If it arrives after the drop has begun, it closes the door and re-seats passengers that the drop is handling, and it overwrites the drop's state.

The class already has AnimationEventBool. My understanding is that the drop clears it when it starts, but I still need to confirm where it is set and cleared. I'll wrap the whole body, including the wheel-collider reset, in a check on that flag. That is simpler than cancelling the animation event. A test should fire the event after a drop has started and check that DoorOpen, Sit and the wheel-collider position are unchanged. It should also confirm that a normal pickup still seats everyone.